IMD post-processing produces wrong trace data whenever the post-processing segment does not start at point 0. The temporary trace buffers are sized to the segment, but they are read and filled by absolute sweep point number. With a non-zero StartIndex, points past the buffer's end are read out of range or come out as garbage, and RawData ends up wrong for the later segments of a sweep. Traces must be correct for every segment of a sweep, not just the first. This covers both the main display path and the path that computes reference-tone-relative power.

For a displayed response, the post-processing builds TraceArray, and for the IM type also ResponseTraceArray and StimulusTraceArray. Each one is a FloatVector sized StopIndex - StartIndex + 1. The existing comment already admits the flaw: the vector covers only the segment, but the loop copies TraceArray[point] into RawData[point] for point from StartIndex to StopIndex. That only lines up when StartIndex is 0. The helper path near the end of the file has the same pattern with param: segment-sized response and stimulus buffers, which are then combined into TempArr.

The cause is that the helpers GetResponsesPower, GetStimulusPower and GetTracePowerFromResponse_Stimulus probably work in absolute point numbers. They get postProcessingParam and the DUTIMPowerValues buffer, which holds the whole sweep, so they most likely read and write at the absolute index of each point. A vector sized to the segment is then too short as soon as StopIndex reaches or passes the segment length. The fix is to size every one of these vectors to the whole sweep. The natural source for that size is SystemControl.Instance.IMDViewController.DUTIMPowerValues.NumPoints, because that is the buffer the helpers index into. I will store it once in a local numPoints in each place and use it for all the vectors there.

I could instead change the copy loop to subtract StartIndex and keep the buffers small. But that means changing how every helper indexes, and those helpers are shared. Making the buffers whole-sweep keeps the helpers as they are, and it matches how the copy loop already indexes by absolute point. The cost is some extra memory per call, which is fine at sweep sizes.

GetTracePowerFromResponse_Stimulus takes a count as its last argument. It combines the response and stimulus arrays into the trace, and if it loops from 0 to that count over absolute indices, a segment-length count would leave the later points of the trace uncomputed. So that call should get numPoints. The count passed to GetResponsesPower and GetStimulusPower stays segment-sized. They probably use param's StartIndex and StopIndex to decide which points to fill, so I will leave that argument alone, though it is worth a check to confirm they don't use it as a bound on absolute indices. In the helper path, TempArr is supplied by the caller. Its caller also needs a look to make sure it is sized to the whole sweep too, or the combine step would overrun it in the same way.

Edge cases. If NumPoints is smaller than StopIndex + 1, the copy loop still reads out of range. That would mean DUTIMPowerValues is out of sync with the sweep, which is a separate problem. The comment about the count branch saying that 0 or more than 4 writes nothing, while the trigger check still runs, stays true. Only the comment on TraceArray needs rewording, to say the vectors cover the whole sweep and are indexed by absolute point.

A test should run post-processing on a sweep split into at least two segments, with the second one starting at a non-zero StartIndex. It should check that RawData for the IM response across the second segment matches what one single-segment run gives for the same points. It should also run the reference-tone helper path with a non-zero StartIndex and check that TempArr holds the expected values and that nothing goes out of range.